The parametric EQ control code has casts that convert values to the type they already have. This happens in the band-adding loop and in the QCC filter-type decode, and similar clutter sits in related controls. It hides the real conversions. Remove the noise without changing any behavior.

When peqdata.m_MBNumBands exceeds this.Bands, the loop creates TextUserCtl instances starting from (int)(this.Bands). The loop variable is an int, and the new form needs this.Bands to convert to int implicitly, so the cast probably does nothing. In the QCC branch of the filter-type decode, pe.m_FilterType[loopCount] is cast to short before being stored in Type. The new form needs the element type to already convert implicitly to short. The non-QCC branch, (short)((pe.m_FilterType[loopCount] - 1) / 2), keeps its cast, since the arithmetic there is done in int. Dropping the no-op casts leaves only the conversion that matters.

The same sweep reaches the mask interpolation and the PEQDataChanged add and remove accessors. For the slope, I still need to confirm that limit and frequency are floating-point, so that the division stays non-integer. The commented example needs -0.1. Tests should pin three things: the number of bands created when growing, the QCC Type values coming through unchanged, and the interpolated gains matching the worked example.